Fetching the main device's network settings blocks the calling thread for up to the 15-second HTTP timeout. On the UI thread this freezes the app while the device answers. The request should run without stalling the interface, and the rest of the handling should stay as it is.

Right now, when MainDeviceSession is non-empty and contains "sessionId", the code calls the HttpGet method on IStreamService, obtained through DependencyService. It calls it synchronously for the networksettings object, with a 15000 timeout, and casts the result to String. That call probably runs on the UI thread, so the screen hangs for as long as the device takes to respond. The surrounding method seems to already allow await, so the simplest fix is to wrap the existing call in Task.Run and await it. That moves the blocking work onto a worker thread without changing the service interface.

Adding a true async variant to IStreamService would be cleaner. It would also mean touching every platform implementation, so I am leaving that for later. After the await, the null check on response and the parsing into result stay the same. Whether the code that follows touches UI elements, and so needs to run back on the main thread, still needs a look. A test should confirm the UI stays responsive during a slow or timed-out request, and that a null response is still handled.